The small "please wait" progress form does not open cleanly in the Visual Studio form designer. Its designer file is a stripped-down hand-written version, and the label is missing its location, size and tab index. The form's designer file should follow the standard Windows Forms designer layout, like the other dialogs, so it can be edited visually without the designer losing or reshuffling anything.

Right now FmProgressMaly's designer partial declares the lbCzekaj label field near the top of the class, next to components. There is no "Windows Form Designer generated code" region and none of the usual summary comments. InitializeComponent sets the label's Dock to Fill, along with its Name, Text and TextAlign, but never its Location, Size or TabIndex. The designer usually tolerates this, but it will rewrite the file on the next save, which makes the diff noisy. The sibling forms FmPrefiksy and FmEdycjaMagazyny are getting the same treatment, so I want this one brought to the same canonical shape too.

I'll wrap InitializeComponent in the standard region with its summary comment and add the usual comments on components and Dispose. The field declaration moves below the region, where the designer puts fields. The label gets Location (0, 0), Size (200, 50) and TabIndex 0. Since Dock is Fill, the explicit size is only the initial value before docking takes over, so runtime appearance should not change. I still need to check that 200×50 matches the form's ClientSize rather than guess. Behaviour, text and form properties such as TopMost stay as they are. The only real check is that the form opens in the designer and still shows "Proszę czekać..." centred across the whole client area.